The test project repeats the same small helpers in several test classes. Cell gathering, the approximate vector comparison and temporary-folder creation each exist as private copies in different files. The temp folders these tests make are never deleted, and at least one test writes to a fixed name in the system temp folder. The tests should share one copy of these helpers, and every folder a test writes into should be its own and removed after the test. Separately, the planet-to-map position round trip should also check that the height above the surface comes back right.

Right now PlanetJobTests has its own private Cells, which yields cellData and filters out nulls. It also has its own TempDir, which makes a "planetjobs-" folder under the temp path, and its own Near with a required tolerance. LadyTests, MapTests and OwlTests each keep near-identical copies under their own names and prefixes. None of these copies ever delete what they create, so temp folders pile up on every run. MapTests even saves to a fixed "MapTests.egg" in the shared temp folder.

I'm moving Cells and Near into the static TestPlanet class, where callers can use them through `using static`. Near gets a default tolerance of 1e-3f. TempDir goes onto an abstract TempFolders base class that implements IDisposable. xunit builds a new test class instance for each test and disposes it afterwards, so the base can record the folders it hands out and delete them recursively in Dispose. That is cleaner than a static helper with try/finally cleanup in every test. Because of this, TempDir has to become an instance method. OwlTests' Planet helper calls it, so that helper can no longer be static.

The shared Cells returns an array and does not filter out nulls the way the old PlanetJobTests copy did. I need to check that the PlanetJobTests callers don't rely on skipping nulls. Probably Map cells are always filled after Genesis, but that needs a look. PlanetJobTests still passes 1e-3f explicitly to Near, which matches the default anyway.

While I'm in the round-trip test, I'll add a check that a point at (0, 120, 0) maps back to a Z of 20. That pins the height above the surface, assuming the test planet's radius is 100.